Today the subscription to a headset's ConnectionRemoved signal is never released. Every other device subscription is cleaned up when the object unsubscribes, but this one stays alive. The connection-removed handler can then keep firing, and keep the object referenced, after teardown. I want it released along with the rest.

In SetSignalHandler I subscribe to several device observables. Mute, ongoing calls and swap keep their IDisposable in a field, and the unsubscribe method later disposes each one and nulls it. The Device.ConnectionRemoved.Subscribe call throws its return value away. Nothing can ever dispose that subscription. After the object unsubscribes, or after it re-subscribes for another device, the old handler stays attached. It can still reset state when its call-control connection goes away, and the device keeps the object reachable.

The fix is to follow the existing pattern. I add an unsubscriberConnectionRemoved field, assign the subscription to it, and dispose it with the others using ?.Dispose() and then null. The null-conditional covers an unsubscribe that runs before SetSignalHandler ever did. If SetSignalHandler can run twice without unsubscribing in between, the field would be overwritten; I still need to check whether callers always unsubscribe first. A test should subscribe, unsubscribe, then raise ConnectionRemoved and assert that no reset happens.